The method that fills the container drop-down passes a bare "2003" to the borrowing container lookup. Nothing says what the number means, and it can drift from the shared value used elsewhere in the project. The lookup should use the project's single named definition for this identifier, and the list-filling loop should be easier to read. What users see in the drop-down should not change.

`FillContainerControl` creates a `WibuLicenseManager` for the firm code and calls `ListAllCmContainersForBorrowing` with a hard-coded "2003", the licence mask and serial, and two flags. It then clears `comboBoxContainer` and adds an item for each container flagged `CreateAutomatically` (labelled with the soft-container resource) and for each with `Mask == 3` (labelled with the stick-with-serial format). The "2003" literal is the only real problem. I believe `Definitions.CMActIdBorrowClient` carries this value. Using it names the meaning and keeps every caller on one source. I still need to check that it is a string holding exactly "2003", so the call's behaviour stays the same.

While I'm here, I'll fold each `tmpItem` local into the `Items.Add` call. That is purely cosmetic. Both `if` blocks stay independent, not `else if`, so a container matching both conditions still gets two entries. Captions, ordering and the `Clear` call stay as they are. A useful test checks that the drop-down contents match what the old literal produced for the same set of containers. I'll also search the project for other "2003" literals that should use the same definition.